The chart panel's template and snapshot loading calls generic helpers whose names do not make clear they are meant for chart settings. Other parts of the code are being reorganized to disambiguate similarly named types. Loading a template or a snapshot into a chart panel should go through chart-specific selection helpers. Behavior and logging stay as they are.

Today LoadTemplate gets the dialog service and calls DialogExtensions2.SelectTemplate. The snapshot method calls DialogExtensions2.SelectSnapshot. Each passes settingsGroup, name, the service, this, and true, and gets back a ChartSettings. A null result means nothing is applied or logged. Otherwise the code logs and applies the settings. The generic names are probably ambiguous now that the dialog helpers are being split or renamed per content type. Related code elsewhere is also qualifying names explicitly, for example Server.CqgDemoRequest in AuthClient.

I'll point both calls at the chart-specific variants and keep the same arguments and the same null check. Keeping the old generic names with an added overload would leave the ambiguity in place, so renaming the call sites is cleaner. Other callers of SelectTemplate and SelectSnapshot still need a look. I need to confirm the new helpers return ChartSettings and keep returning null on cancel. A test should pin down that cancelling leaves the chart unchanged and unlogged, and that a chosen template or snapshot is applied as before.